The bridge's named-pipe protocol misreports server state. A request with a malformed element, such as a missing address or a non-bool active, resets the server type to Unknown as if the server were lost. With the type Unknown, a valid request answers success although nothing was sent. Refused requests should leave the server type alone, and unsent requests should report the server as unreachable.

Today ProcessRequest resets ServerType to Unknown for every result except success, _errorEmpty, _errorParsing and _errorUnrecognizedRequest. Element validation errors like _errorBadAcked therefore unsettle a server that is working fine. They also log "Mobile-911 Server not found" when leaving a known type. The other half is quieter: when ServerType is Unknown, the handler runs neither the PelnoviaService nor the version 2 branch and returns _success, so the client believes its message went out. I'll turn that case into _errorServerUnreachable in ProcessRequest after the switch. That covers every request kind in one place instead of patching each handler. I'll also update the handler comment that describes the silent success.

Rather than extending a list of exemptions, I'll flip the reset condition to name the real server failures. Those are results starting with _errorWCFException or _errorServerUnreachable, since those messages probably carry appended detail, and _errorDiscoveryUnsupported for a version 1 server reached with discovery on. The unreachable case from an Unknown type resets to Unknown again but writes no log entry, because the log fires only when leaving a known type. The tests should pin that every refused request in RefusesBadRequests leaves PelnoviaService2 in place.